The active profile label shows the raw stored profile name, and it is only set when profiles load or when one is applied. After switching the interface language, the label stays as it was. It should always reflect the current profile in the current language.

Right now there are two places that write the label directly: the profile-loading path (after falling back to "Default Profile") and the apply-profile path. Both do `FindName("ActiveProfileText")` and assign `_activeProfile` or `name` verbatim. The language-change routine refreshes the greeting and clock through `UpdateGreeting` and `UpdateLocalizedClock`, but nothing there touches the profile label. So a built-in name like "Default Profile" probably stays in English after switching to pl-PL, and any display formatting only exists in those two copies.

I'll put the label update into one method, `RefreshActiveProfileDisplay`, and call it from both profile paths. I'll also call it from the language-change routine next to the greeting and clock updates, so every trigger goes through the same logic instead of three separate assignments. The method still needs to tolerate the `FindName` lookup failing, the same way the current checks do.

A test should check these cases:
- Loading profiles with no stored name shows the default label.
- Applying a profile shows its name.
- Switching language while a built-in profile is active updates the label text.
- Custom profile names come through unchanged, which is probably the expected behaviour.